When a certificate is saved for the install, these dialogs start the request straight from Load even when invalid parameters were already collected. A successful response can also still carry an earlier error or message. Log entries name the logging helper rather than the method that raised them. Invalid input should start nothing, a success should report cleanly, and logs should point to the real caller.

In this form's Load, a saved certificate found by UtilsCertificate.GetSavedCertificate for invoiceBasicInfo.InstallID is selected and the action starts at once. That happens even when sbErrors already holds validation errors, so a send runs on parameters we are about to reject. I will also require sbErrors to be empty before taking that path. The other dialogs have the same pattern with their own builders, named errosDados, erro, errorMsg and sb, and they get the matching guard.

In the SUCCESS branch we set success, invoiceID and Invoice on ServiceResponse but leave message and errorMessage as they were. A retry that ran after a failed attempt can therefore return success alongside the old error text. I will clear both fields there. OnLog passes MethodBase.GetCurrentMethod(), which is always OnLog itself, so it will pass the method argument instead.

A test should cover two cases. First, with a saved certificate and invalid parameters, no send starts and the error response remains. Second, a retry that succeeds after a failure leaves message and errorMessage null.